The wizard's Back and Next buttons step through the step enum one value at a time. This wizard has no Step3 or Step4, so moving between Step2 and Step5 in either direction fails in ShowStep. Navigation should pass over steps that don't exist.

Right now backButton_Click decrements currentStep and clamps it at 0. The Next handler increments it and clamps it to one below the number of WizardSteps values. The Next comment already warns that this only works if the enum runs from 0 with no gaps, and the Back comment warns that a missing step in between would throw in ShowStep. This wizard does have a gap, because s_steps holds no Step3 or Step4, so ShowStep gets a step it cannot show. I could renumber the enum or keep a separate ordered list of steps. But s_steps is already the record of which steps exist, so the simplest fix is to keep moving in the same direction while the candidate value isn't a key in s_steps.

On the way back I stop the loop at 0. On the way forward I stop it at num_steps - 1. That way the existing clamps still apply, and step 0 and the final step are taken as present without a lookup. If either one is ever missing, that probably still needs a look. A test should check that Next from Step2 lands on Step5, that Back from Step5 lands on Step2, and that both ends still clamp.